The sheet import tool scene does nothing when it is opened. It sets up the `useData` receiver, but nothing ever gives that receiver any rows, so the import never runs. The scene should behave as it does in the editor: once it starts, the rows of a sheet (the unit data table kept under the data root's DataTable folder) are handed to the receiver. That lets the sheet import be exercised on its own like the other tool scenes.

At present BuildSheetImport only adds a `useData` object named "SheetData". Its summary calls useData the receiver "to which the sheet plug-in hands the rows it reads", but the scene contains no plug-in. The receiver sits idle, and StoreDataAsStringData is never called. What the scene is missing is the sender side.

The real sheet plug-in is not part of this project, so I will write a small MonoBehaviour in this file that covers only the part the import depends on. It has a Receiver and a Sheet name. In Start it reads Path.Combine(Engine.DataRoot, "DataTable", Sheet + ".json"), parses the file with LitJson's JsonMapper.ToObject, and passes the rows to Receiver.StoreDataAsStringData as an array of JsonData together with the sheet name. I am assuming StoreDataAsStringData takes a JsonData array and a string. I still need to confirm that signature in useData, and also confirm that Engine.DataRoot exists and points to the right place. I considered calling useData directly from the builder. I chose a separate component instead because it keeps the split the comments describe, where the receiver gets rows from a plug-in, and because Start runs after the scene is built, once everything is wired up. BuildSheetImport then adds the plug-in, sets its Receiver to the new useData and its Sheet to "unitData", and the header comment is updated to say so.

There are some edge cases. If the JSON root is neither an array nor an object, then rows.Count and indexing will throw. If the file is missing, File.ReadAllText throws inside Start, and that is acceptable for a test tool. An empty array results in an empty array being passed to the receiver. A test should open the scene and check that useData receives exactly the rows from unitData.json, in the same order, labelled "unitData".